On macOS, secrets can fail to decrypt when the key source differs between when they were sealed and when they are read back. If the Keychain was unavailable at protect time and available later, or the reverse, Unprotect throws. Secrets saved on macOS need to open whichever key sealed them, so users do not lose stored credentials after Keychain conditions change.

Right now, off Windows, Unprotect calls AesGcmUnprotect with whatever ResolveWrappingKey returns at that moment. On macOS that is the Keychain key when the Keychain cooperates, and otherwise the HKDF key derived from the machine id and user name. The blob holds only a version byte, so nothing records which key sealed it. If Protect fell back to the derived key and Unprotect later reaches the Keychain, or the other way round, GCM authentication fails and Decrypt throws. Adding a key marker to the blob format would break existing blobs. The practical fix is to try both keys on macOS. If MacKeychain.TryGetOrCreateWrappingKey succeeds, I try that key first, catch CryptographicException, and then fall back to DeriveWrappingKey. On other platforms, and when the Keychain yields nothing, only the derived key is used, which matches what the resolver gave before.

The header comment has to change to describe this fallback. Because GCM tags fail under the wrong key, the retry never returns garbage. One caveat: TryGetOrCreate can create a Keychain item during a read, which is acceptable. Tests should seal a blob with the derived key and check it opens on macOS while the Keychain returns a key, and check that a blob sealed under neither key still throws.